Deleting a page from the tab control leaves things in a broken state. The remaining page can show the wrong monitor count, and the control panel can still show the deleted page's icons. After a delete, the page that moves into place should show exactly its own monitors.

In the delete-page handler, each later page's data in cMon, MonIcons and MonCnt shifts down one slot before the tab is removed. But MonCnt[i] = MonCnt[i + 1] sits inside the per-monitor loop. If the next page has no monitors, its count is never copied. After the shift, MonCnt[selIndex] is set to 0, which wipes the count of the page that just moved into that slot instead of clearing the vacated last slot. The tab removal can also leave SelectedIndex unchanged. In that case no SelectedIndexChanged event fires, so pControlPanel keeps the deleted page's icons.

I'll move the count copy out of the inner loop and zero MonCnt[totalPageNum - 1] instead. I'll also call tcPage_SelectedIndexChanged directly so the panel is rebuilt for whatever page now sits at the selection. That seems simpler than nudging SelectedIndex away and back to force the event. The reset has to use totalPageNum before it is decremented.

The UI test should delete a page, probably the selected first one, and then check four things. The surviving page "Cams" should now be at index 0. It should have one icon, named "Roof #1". The control panel should hold exactly one control.